The toolbar buttons in this form get their icons from a helper class with opaque short names such as `af.drd`, `af.drr`, `af.dqr` and `af.dra`. Nothing in those names says which picture is which. That makes it hard to check that the right icon is on the right button, or to see which state the edit toggles show. Other forms use the same names in the same way. The icon accessors should have names that say what each image is for, and every place that uses them should read clearly. What the user sees must not change.

Every toolbar item in this form sets its `Image` from a static member of `af`. These include the forums, colors, download and browse buttons on the systems strip. The archive strip uses them for restore, save, about and delete, the radios strip for forums, edit, remove, open, options and about, and the VFOs strip for forums, open, available, hold, edit and about. The edit toggles `OnUISystemsEdit`, `OnUIRadiosEdit` and `OnUIVFOsEdit` flip the grid's `ReadOnly` flag. Each then picks `af.drd` when the grid is read-only and `af.drr` otherwise. The constructor runs the same ternary for the radios and systems buttons, and its comment says so, so that they all stay in step. Every `af` getter currently returns `Images.Blank()`. A rename here therefore cannot change anything on screen.

The problem is readability. A reader cannot tell from `af.dqr` that it is the delete icon, used by both `archiveDelete` and `radiosRemove`. Nor does `af.dra` say it is the shared forums icon. I will rename the class to `ToolbarImages` and give each member a name taken from the buttons that use it. That gives `Restore`, `Colors`, `Options`, `Delete`, `Download`, `Browse`, `Available`, `OpenVFO`, `Save`, `Forums`, `About`, `Hold` and `OpenRadio`. For the two toggle images, `drd` becomes `ReadOnly` and `drr` becomes `Editable`, which matches the condition they follow in this form.

I considered a lighter fix: a comment next to each assignment, or local aliases inside the form. Both leave the opaque names in the helper and in every other form that uses it, and comments drift from the code. Renaming at the source fixes every caller at once, and the compiler will flag any reference I miss. There are two open icons, `drs` on `radiosOpen` and `dqw` on `vfosOpen`. I keep them separate as `OpenRadio` and `OpenVFO` rather than folding them into one, because they are distinct members and merging them would be a different change, not a rename.

The one subtle point is the mapping inside the ternaries. The read-only branch must stay on the image that was `drd`, and the other branch on the one that was `drr`. This matters in the constructor, where it is easy to swap them by accident. The designer section gives `radiosEdit` and `vfosEdit` the `drd` image to start with. They become `ReadOnly`, so the starting icon still matches the initial state the constructor expresses.

Other code has to move too. The helper class itself is renamed. Another form's toggle handlers, `OnToggleSitesClick`, `OnToggleUsersClick`, `OnToggleGroupsClick` and `OnToggleChannelsClick`, use `af.drd` when the grid is visible and `af.drr` when it is hidden. They switch to `ReadOnly` and `Editable` with the same branches, so what they show stays the same. The new names read a little oddly against a visibility check, but that is only naming. Any other reference to `af` elsewhere in the project still needs a search, and a full build will surface it.

A build is the first check. After that, a test should build the form and confirm that each named toolbar item has a non-null `Image`. It should also call each edit handler twice and check that `ReadOnly` flips and the image follows the expected member on each branch. The getters all return a blank image, possibly a new instance each time, so an identity or pixel comparison may not tell the two states apart. Until real icons are supplied, the test probably has to focus on the `ReadOnly` flag and on the image being set.